When an app update finishes downloading, the install screen does not open reliably on newer Android versions. The install intent loses most of its flags, and it hands another app a plain file path. The download-complete receiver also unregisters itself after the first success, so later downloads are ignored. This clashes with the activity, which now manages the receiver's lifetime. The query cursor is never closed. A finished download should open the installer on every supported version, grant the installer read access, leave the receiver's lifetime to its owner, and release its resources.

Today `OnReceive` asks the `DownloadManager` for the finished download and opens a cursor that is never closed, whether the work succeeds or throws. On a successful status it builds a `file://` URI to `app.apk` in the external downloads folder and creates an `ActionView` intent. It then calls `SetFlags` three times in a row. Each call replaces the previous flags, so only `NewTask` survives: `ClearTop` and `GrantReadUriPermission` are lost. Finally it calls `context.UnregisterReceiver(this)`.

That last call is wrong in two ways. The context handed to a receiver is probably not the activity that registered it. The activities are also being changed to keep a reference to the receiver and unregister it in `OnDestroy`. A second unregister there would probably throw, and unregistering after the first install means any later download goes unheard. So I drop the self-unregistration and leave the lifetime to the registering activity. For the flags, I keep `SetFlags(ClearTop)` as the base and switch the other two calls to `AddFlags`, so all three end up on the intent.

For the URI, newer Android versions do not let a bare file path be handed to another app, so the installer cannot read it. I follow the same approach `FileConfigManager.UpdateApp` uses. Below API 23 (`BuildVersionCodes.M`) the `file://` URI stays. From M on, I use `FileProvider.GetUriForFile` with the authority `dorsanor.dorsanor.provider`, which now matters because the read-permission flag is really set. That authority must match the provider declared in the manifest and the one `UpdateApp` uses; that still needs a check. I leave the MIME type coming from `GetMimeTypeForDownloadedFile`.

To close the cursor on every path, I declare it as a null `ICursor` outside the `try` and close it with `cursor?.Close()` in a `finally`. This covers both an exception thrown by `InvokeQuery` itself and the case where the download is not the one being handled. The maintenance test should still see the `file://` VIEW intent on the test device. It should also pin down that the intent carries `GrantReadUriPermission, ClearTop, NewTask` together, and that a failed download still shows the red snackbar.